The Column2_5Class, Column2_6Class and Column2_7Class interop wrappers, like the other coclass wrappers in IomOpticsRCW, are each defined in one monolithic class body. The team wants to reorganize the RCW so that shared pieces, such as the event members that every COM-sourced coclass exposes and the coclass interface declarations, can live in separate, uniformly organized source files. Today that fails to compile, because those classes cannot be extended outside their main declaration. The public COM surface and the behavior of these classes must stay exactly the same.

In this file, the three column coclasses are declared as plain public classes. Each carries ComSourceInterfaces on the IColumn2Events or IColumn2Events2 source interface. Each implements several versioned IColumn2_x interfaces, some of them explicitly. Right now each class body has to hold everything the class declares. The rest of the project is moving event declarations into one file made of per-class partial blocks that hold the extern event members. It is also moving the CoClass-attributed interfaces, such as Column2_5, Column2_6 and Column2_7, into a single file. For a class to accept members from another file, every one of its declarations has to carry the partial modifier, so these three have to change.

I only add the partial modifier to each declaration. The attributes, base-interface lists and member bodies stay as they are, because partial declarations merge their attributes and interface lists anyway. I avoid moving the whole classes into the new files, because that would be a larger and harder-to-review change than this restructuring needs. There are edge cases to watch. No event member may remain declared in this file if it is also added elsewhere, or the compiler reports duplicate members. I should check that the events in the new file match the source interface, which differs between 2_5 and 2_6/2_7. Column2_3Class and Column2_4Class get the same modifier in their own files.

A test should confirm that the assembly builds. It should also confirm that each class still implements the same set of interfaces, with the same GUID and ComSourceInterfaces attributes. Finally, it should confirm that events added through the event interface are still reachable on instances.